During initial setup in D000Page, when the AS000001 request is retried after a failure, a failed retry does not stop the flow. The context is rebuilt from a null volume list, and the later authentication step still reads the stale response from the start. A failed retry should end the flow. A successful retry's data should drive everything that follows.

Inside the initialize-check loop, the retry branch calls GetAS000001Response with CallerType.InitialSetup and keeps the result in a local newResp. It takes newResp?.AvailableTargetVolumn and hands that to D000VolumeHelper.BuildAvailableVolumnContext. If the retry returns null, the helper gets a null list and builds whatever it builds. The loop then continues. Meanwhile the outer resp variable still holds the response from the start of the flow, so the authentication further down works from disk state that may be out of date. The retry does refresh the volume context, but that is the only place its response is used.

I'll assign the retry result to resp itself, so every later read sees the fresh response. When it is null, I return InitializeCheckResult.Exit with a null context, the same way the earlier exit just above does. I'm doing this rather than making the helper tolerate null, because a null here means the call failed. Other changes keep the app alive on cancellation, so a null response can now probably come back without the app ending, and the page has to exit on its own. A test should check that a null retry returns Exit, and that after a successful retry the authentication reads the new response, not the original one.